When I press Grabar without choosing a package in the package combo box, or when running the package fails with an exception, the loading indicator never closes and the form hangs or crashes. I want a clear message shown instead and the loading indicator always dismissed.

Right now fbtnGrabar_Click calls ShowLoading, reads cmbPaquetes.SelectedValue.ToString(), awaits _PerfilesRepositorio.EjecutaPaqueteAsync and only then calls CloseLoading. If nothing is selected, SelectedValue is null and ToString throws a NullReferenceException. If the repository call throws, CloseLoading is skipped as well. Because this is an async void handler, the exception escapes to the UI thread, probably as an unhandled error, and the loading overlay stays up.

I'll first check for a null SelectedValue and tell the user "Seleccione un paquete!!" through MostrarMensajes, then return. I'll wrap the whole body in try/catch/finally, show ex.Message through MostrarMensajes in the catch, and move CloseLoading into finally so every path closes the overlay, including the early return. A check for SelectedIndex would also work, but SelectedValue is the value actually dereferenced. A test should confirm that with no selection the message appears and the loading indicator closes, and that a throwing repository call produces the message instead of a crash.